The data administration tool does not build on the framework we now target, and Servidor is one of the files that blocks it. It opens connections and reads database lists, table and view lists and column lists through asynchronous disposal of connections, commands and readers, which this framework probably does not provide. I want Servidor to compile there and behave as it does now: same queries, same results, queries still awaited so the window stays responsive, cancellation still honoured, and a connection that fails to open is still released before the error reaches the user.

Today AbrirAsync builds either an NpgsqlConnection or a SqlConnection and awaits OpenAsync. If opening throws, it calls DisposeAsync on the connection and rethrows. The three readers that fill the database list, the list of tables and views, and a table's columns each open the connection, command and reader with await using. All of that depends on DbConnection, DbCommand and DbDataReader being asynchronously disposable. That is probably what fails on the target framework, since the asynchronous-dispose members of the ADO.NET base classes only exist on newer runtimes. It likely goes together with the other build work, such as supplying ApplicationConfiguration by hand and the engine enum now being named Motor.Postgres.

I plan to switch every await using to a plain using declaration and to change the catch block in AbrirAsync to a synchronous Dispose. One option would be to wrap or shim async disposal, but that adds code just to close a connection. The drivers already implement synchronous Dispose, and closing a connection is cheap because it mostly hands the connection back to the pool. The work that actually benefits from being asynchronous is OpenAsync, ExecuteReaderAsync and ReadAsync, and those stay awaited with the same CancellationToken. Using declarations still dispose in reverse order at the end of each method: reader, then command, then connection. So the reader is closed before its connection, as it is today.

Some edge cases matter. A failed open must still dispose the connection and rethrow the original exception unchanged, because the window reports failures through Servidor.Claro's text. A cancelled token while reading must still dispose everything on the way out. Using declarations are a C# 8 feature, so the project's language version probably needs checking. The rest of the file also needs a look for other APIs the older framework may lack. One candidate is the string.Contains overload that takes a StringComparison, used when deciding whether an object is a view. Anything else in the project that uses await using or DisposeAsync on these types has to change in the same way.

A test should confirm that each of the three listing methods returns the same items, in the same order, against both engines. It should also confirm that the connection is closed after each call returns or throws. Opening with bad credentials should raise the driver's exception and leave no open connection behind, and a token cancelled before the read should surface as cancellation, not as a disposal error.